The menu OnGUI code casts Screen.width and Screen.height to float by hand every time it builds a full-screen Rect. The casts add clutter and make the code look like it contains a conversion that matters. The menus should read cleanly and draw exactly as they do now.

In MapChanger's OnGUI, the full-screen background box and the window 4 loading overlay both build `new Rect(0f, 0f, (float)Screen.width, (float)Screen.height)`. Screen.width and Screen.height are ints, and Rect's constructor takes floats. C# converts int to float implicitly, so the explicit casts do nothing. Screen dimensions are far below the range where int-to-float conversion loses precision, so dropping the casts cannot move a pixel. The boxes still cover the real screen before AutoResize scales the matrix to 480x320.

The same pattern appears in the other menu scripts: GameModeMenu, SecretCarMenu, SpecialCarMenu, start, and both boxes in CarSelection. Breake has a similar pattern with scaledWidth and scaledHeight in its pixelInset Rect, which is probably an int too. I'm cleaning all of them together so the style stays consistent. No behaviour changes, so the only real check is that everything compiles and the menus look the same.